The crate-welding test in BaseObjectTests fakes the fall-stop trigger. It sends the trigger message by hand instead of letting the physics engine detect the crate entering a real trigger volume. We want the test to exercise real engine triggers, so it catches wiring mistakes that the hand-sent message hides.

Right now the weld test builds a StopRigidbodyFall object through PropScene.Add and then calls PropScene.Enter. That helper just SendMessages "OnTriggerEnter" with the crate's collider. The component reacts, and rb.isKinematic gets asserted, but no collider overlap or fixed step is involved. A missing collider or a wrong trigger flag would still pass. The suite is moving off these hand-sent messages: PropScene.Enter is being dropped, and GameTest gains Zone and Switch helpers. So this call has to move too.

I'll place a Zone<StopRigidbodyFall> trigger box of size Vector3.one at the crate's position and run two frames so a fixed step happens and the engine sends Enter. The assertion on rb.isKinematic stays the same. Once real physics is involved, the crane joystick box sits where the magnet drags the crate, so I'll shift it one unit left. That keeps a stray overlap or collision from interfering.